Units spawned through Add_Player and Add_Enemy ignore the angle arguments they are given: the position is applied, but the character keeps its default facing. Spawned players and enemies should face the rotation passed in, so placed units point the way the caller intends.

Right now Add_Player and Add_Enemy duplicate the base CharacterData, call SetPosition with x, y, z, and hand the copy to the matching controller. The ax, ay, az parameters are accepted but never used, so every spawned unit keeps whatever angle the duplicate had. The fix is to apply the angles right after the position by calling SetRotateAngle(ax, ay, az) on the duplicate. I prefer that to adjusting the angle after AddCharacter because the character is then fully set up before the controller takes it. Both methods need the same line. Otherwise the two entry points behave differently.

The test should pin down both paths and use non-zero values on different axes. A player added with an X angle of 10 should report Angle_X of 10. An enemy added with a Y angle of 90 should report Angle_Y of 90. The test already holds one player, so the new one is at Players[1], and the enemy is the last entry in Enemys.